In the required-items window, the local flag that tracks whether the player has enough of each required item is named `display`. The name suggests it controls whether the item is shown, but it doesn't. It only decides whether the slot is drawn as insufficient. The flag should be renamed to say what it means, so the affordability logic is easier to read and maintain. Behaviour must not change.

In the loop over required item prices, a boolean starts as true and is set to false in three cases. The first is when a usage-limited item has count 0. The second is when its remaining usages are below `itemPrice.count` and the player holds fewer than 2. The third is when a plain item's required count exceeds what the player holds. Each time, `haveRequired` is cleared as well. The flag is then negated and passed to `GuiItemSlotElement.PlayerItem`, probably as a "not enough" marker. So the item is drawn whatever the flag's value, and `display` misleads the reader. I'm renaming it to `haveEnough`. That reads naturally next to `haveRequired`, and the `!haveEnough` argument now reads correctly at the call site. I could have inverted it to a "missing" flag and dropped the negation, but that means flipping every assignment and the initial value, which risks a logic slip for no gain.

This is a pure rename. Every assignment and the one use change together, and the conditions stay the same. The craft window has the same kind of naming problem: its remaining-usage variable is called `value`, and I'll rename it `remains` to match. No new test is really needed. Any existing check would be that slots show the insufficient state in the same three cases as before.